The conductor illustration and data for DH.3 in English projects need their values converted to imperial units. Weight per length should show in lb/ft, stresses in psi and forces in lbf, using the same factors the data layer's export already uses. Today PE offers no such conversions. Without them, imperial projects would show SI numbers next to imperial labels.

Right now PE in namespace A only throws NotSupportedException for AN, because that unit is a hidden text. DH.3 needs a density factor, a stress factor, a force factor and an area factor for English projects. I don't want a second set of constants to drift apart from the export. So EN and JN just forward to XGSLabData.db.Scaler.EN and Scaler.JN, passing the value and the imperial flag. The flag defaults to true, so callers that always want imperial can leave it out. The force conversion divides newtons by UJ.FactorOf(EJ.Force), which is the same N-per-lbf factor that UJ and XglTextBoxUM use, and casts the result back to float. That keeps the DH.3 display consistent with the text boxes.

The area factor is different. Its English label is the hidden text DE_sect_mm2, so I don't know the target unit. NN(double) therefore throws NotSupportedException, the same way AN does, rather than guessing. I need to check that the DH callers don't reach NN on an imperial path that should succeed. Tests should pin down three things: EN and JN with imperial set to false and true match the Scaler results, UN inverts the EJ.Force factor, and NN throws.